The save context's output stream is exposed under the name `FormatFile`. That name says nothing about what the member is: the stream every PDF object serializes into. Anyone reading the writer code trips over it. Callers should reach it under a clear name such as `Output`, so the serialization paths read plainly.

Each `WriteTo` implementation and the `BeginObject` helper pull the destination stream from `writer.FormatFile`. In `BeginObject`, that stream's `Position` is also stored in `HideSymbol[number]`, guarded by a null check and a `number < HideSymbol.Length` bound, which appears to record object offsets for the cross-reference table. The stream is then passed to `PdfTokenWriter.CloneNetwork` and `AttachPane` to emit the object header. After the base body is written, `AttachPane` appends "\nendobj\r\n". The member name is the only problem, so I rename the `SaveContext` property to `Output` rather than adding an alias. An alias would leave two names for one stream.

The rename only works if every consumer changes at once. That covers arrays, dictionaries, references, null, booleans, the base `WriteTo`, and the signature dictionary that records `ByteRange` and `Contents` offsets from `Position`. Otherwise the build fails. Other users of the property still need a look. Behavior must not change. A test should save a document and check that the bytes and the xref offsets match what was produced before.